In the two load paths of the point-of-interest store, the local holding the store read from file is named `temp`, which says nothing about what it holds. The variable should carry a name that makes clear it is the store just loaded, so each method is easier to read.

Both methods call FromFile(filename), keep the result in a local named `temp`, then lock the instance and walk its PointsOfInterest. The first skips soft-deleted points and adds a clone with the current group. Load adds every point and re-stamps it as modified. The name `temp` hides that this is a whole store object, separate from the instance's own PointsOfInterest, and that matters when reading a loop that reads from one collection and appends to the other.

I'm renaming it to `loadedStore` in both methods so they match. This is a rename only. The filtering, cloning, lock target and the comments about locking on `this` stay as they are, even though those comments describe behaviour worth revisiting separately. The local is scoped to each method, so nothing else needs to change. No new test is needed. Existing load tests should still pass unchanged, since behaviour is the same.